The touch data fields carry names that hide what they hold. The finger index is stored in a field called TouchCount, the screen position in DeltaPosition, the per-frame movement in CursorPosition, and most other fields have unrelated names too. As a result, the snapshot's position helpers (world projection, screen fraction, rect hit test) and its finger helpers (UI check, picked and current object) are hard to read and easy to get wrong. Please give the controller and snapshot field names that match EasyTouch's meaning, and have every helper read the screen position and finger index under those names.

Today TouchSnapshot inherits its data from TouchInputController, whose fields are misnamed. The reader writes the finger index into TouchCount and the screen position into DeltaPosition, and stores the frame-to-frame movement in CursorPosition. The gesture builder puts the start position in LastTouchPosition, the action time in PinchDistance, the over-GUI flag in IsPinching, and 2 in TapCount. The snapshot helpers then read this.DeltaPosition for every screen-space calculation, and pass this.TouchCount to EasyTouch calls that expect a finger index. Comments in HasTouch and GetPickedObject already point out that TouchCount is used as a finger index. So the values are right, but a reader has to translate every name.

There is also a possible real defect. CreateSnapshot already assigns screenPosition = DeltaPosition and deltaPosition = CursorPosition, but it never assigns the snapshot's own DeltaPosition. If screenPosition is a separate member and not an alias, a snapshot built that way would probably have DeltaPosition at its default. Every helper reading it would then work from a zero position. I still need to check how screenPosition is declared on the snapshot. Either way, making the helpers read screenPosition puts them on the same field that CreateSnapshot and the gesture builder fill.

The codebase already offers another approach. The snapshot has alias properties such as FingerIndex and position, and I could keep the old fields and add more aliases. I don't want to do that. It keeps two names for one value, and the misleading names would remain the storage that everything writes to. Instead I rename the fields to EasyTouch's terms: fingerIndex, touchCount, startPosition, screenPosition, deltaPosition, elapsedTime, pickedCamera, pickedObject, isGuiCamera, isOverGui, pickedUIElement, the pen fields (altitudeAngle, azimuthAngle, pressure, maximumPossiblePressure, radius, radiusVariance) and touchType. The existing FingerIndex and position properties stay, but now forward to fingerIndex and screenPosition.

This is a rename, so every writer has to move together. That covers CreateSnapshot's initializer, the reader's mouse-emulation branches, and the gesture builder, which sets fingerIndex to -1 and touchCount to 2. Anything else in the project touching the old names will stop compiling until it is updated, which is useful for finding them all. If any of these types are serialized by Unity, renaming public fields drops stored values, so I should check that. The comments that explain a name mismatch go away. The comments about behaviour, such as ScreenPercentPosition returning a 0..1 fraction and HasTouch really reporting over-UI, stay because they are still true.

The duplicated helpers should move together. These are ScreenToWorldPlane and ScreenToWorldFromLocal, IsTouchHeld, the Alt picked and current object methods, and the second rect test. Otherwise one copy keeps reading a stale field. The odd scaling in the second fraction method, including its negative y, is a separate matter, and renaming its input should not change its arithmetic.

A test should build a snapshot through CreateSnapshot with a known screenPosition and fingerIndex. It should then check four things. ScreenPercentPosition gives 0.5 for x=540 on a 1080-wide screen. IsInsideRect hits a rect around that point. The FingerIndex and position properties round-trip to the new fields. Every controller field copies across unchanged, with reference fields pointing at the same objects.